When shunts are exported to CAD, the flow and pressure-drop tolerance values go out as a literal 5 in all three export paths. If the tolerances the shunt model uses ever differ, or get changed, the CAD output quietly disagrees with the calculations. The exported tolerances should always match the model's own flow and pressure-drop tolerance values.

Three places in this shunt CAD code build an argument list. Each one passes shunt.DeltaT() and then 5.ToString(cultureInfo) twice, for the flow (Qv) tolerance and the pressure-drop (Dp) tolerance, before position, direction and normal. That number is written six times over and has no tie to the Shunt model. So if the model's tolerances change, the CAD export would go on writing 5 with no warning. I want the Shunt model to hold both tolerances as static values, QvTolPrs and DpTolPrs. That keeps them shared across all shunts, which fits how the literal acts today.

I'll reference them through the fully qualified Models.Shunt.Shunt. Inside the BelviLix.Plugins.CAD.Shunt namespace, a bare "Shunt" probably resolves to the namespace and not the type. I'll keep the same cultureInfo formatting so the numbers render the same way. I still need to check that the new constants exist on the model with values equal to today's 5, so the output doesn't change. A test should check that all three export paths produce tolerance values equal to the model constants, formatted with the given culture.